The threshold model's hash code depends on the ThreshInfo list's identity, not its contents, so two objects that are equal element by element can still hash differently. It should hash by content. Also, thresh_period is documented as optional but is marked required when serialized, and that should be fixed.

Right now GetHashCode mixes in ThreshInfo.GetHashCode(), and a list's own hash is its reference identity. The comment there even says so. Two instances with identical thresholds therefore hash differently. If Equals compares the list contents, which is probably the case and is worth checking, this breaks the hash/equality contract, and dictionary or set lookups miss. I'll fold each element's hash into the running value in list order and treat null elements as 0, keeping the 41/59 scheme. A null list stays skipped as before. Order matters, which suits an order-sensitive sequence comparison. A test should build two models with distinct but equal lists and assert equal hashes, including a list that contains a null entry.

Separately, ThreshPeriod's doc says [optional], yet its DataMember has IsRequired = true. I'll drop IsRequired and keep EmitDefaultValue = false, so a missing thresh_period deserializes without error. A round-trip test without that field would pin this down.